On the customer page, leaving the page is meant to detach its handlers for the "new customer missing data" and "existing customer missing data" notifications, but the detach does nothing. The view model keeps pointing at the page, so the page's alerts stay wired up after the page should be done with them. The handlers should really be removed when the page goes away, so the page and view model can be released cleanly. While touching it, the repeated fully qualified references to the localised alert strings should be tidied, as on the other pages.

The page's constructor attaches `NewCustomerMissingData` and `ExistingCustomerMissingData` to the view model's `NewCustomerMissingDataAction` and `ExistingCustomerMissingDataAction` by wrapping each call in a fresh lambda. The disappearing path, inside the `Task.Run`, and `BackImageButton_Clicked` both try to detach them with `-=` and another fresh lambda. Each lambda is a new delegate instance, and it does not compare equal to the one that was attached, so the removal quietly fails. The handlers stay on the view model for as long as it lives. They also keep the page reachable through the view model, and any later firing of the actions can still raise an alert on a page that has closed.

The simplest fix is to attach and detach the method groups themselves, `+= NewCustomerMissingData` and `-= NewCustomerMissingData`. Delegates made from the same method on the same target compare equal, so removal finds the handler whether the members are events or plain `Action` properties. I could instead keep the lambdas in fields and remove those. But the lambdas add nothing, since they only forward with no arguments, so method groups are clearer and leave nothing to keep in sync. Both handlers are `async void`, which fits an `Action` signature.

The same edit applies in three places: the constructor and both teardown paths. Removing a handler twice, once in Back and again on disappearing, is harmless, because `-=` on a handler that is already gone does nothing. I am not changing the threading of the teardown or the order of upload and pop in `BackImageButton_Clicked`; that is separate work. The alert bodies spell out `Resources.AppResources.*` every time. A `using AllaVan.Resources;` lets them read `AppResources.*`, and the other pages get the same tidy-up so the style stays consistent. I should check that no local member named `AppResources` would make the short name ambiguous.

A test should attach the page to a view model and run the teardown. Then it should check that firing either action no longer reaches the page, or that the action's invocation list is empty. Before the fix that list would still hold one entry. A second check that Back followed by disappearing throws nothing would cover the double removal.